The shared Common library's namespace is now BRASAREX.WelmeRen.Common, no longer BRASAREX.GarsaVoShell.Common. Every file that still imports the old namespace, including the rescue-team speed and oxygen-flow XML entry class, needs updating so the project keeps building against the renamed library.

This file imports BRASAREX.GarsaVoShell.Common with a plain using directive. It also pulls in XmlHelper, ResourceHelper and StringHelper from that namespace with using static, so their members can be called unqualified when the class reads and writes the speed and oxygen-flow attributes of its XML element. Once the library lives under BRASAREX.WelmeRen.Common, all four directives point at a namespace that no longer exists, and every unqualified helper call stops resolving. The fix is to repoint all four at the new namespace and leave the class body alone.

I could add a namespace alias or a global using, but every other file already imports the namespace directly, so matching that keeps things consistent. The static imports are the easy ones to miss, because a search for the plain directive alone would skip them. I still need to check the files I haven't touched yet, plus any project references or fully qualified names elsewhere. No behaviour should change, so a clean build and the existing XML round-trip tests for this entry should be enough to confirm it.